Three tests in VendorOrderTests each repeat the same six steps to reach the Issueorder2 edit panel: open the issue form, enter a slip number, select the first list row, and fire the click and double-click on the list. Because the steps are copied, any change to how the edit panel is reached has to be made in three places, and the tests are harder to read. What I want is for that setup to be written once and used by every test that needs the edit panel open. The tests should keep doing exactly what they do today.

Right now the update test (slip 7714), the move test (slips 7717/7718) and the delete test (slip 7704, which has a row already in recieved) each do the same thing. They call OpenIssue, set txtSlipNo.Text, call Enter on it, mark list.Items(0) selected, fire MouseClick with a left-button MouseEventArgs, then fire DoubleClick. That is the sequence that loads the slip for W7 and brings up Panel19. The only thing that differs between the three copies is the slip number string.

I'll move that sequence into a private function that takes the slip as a string and returns the Issueorder2 instance. It goes next to OpenIssue and Pick, since those are the other setup helpers. I considered reusing Pick, but it sets txtordersheet and a quantity, so it models a different step (picking a new order rather than editing an existing slip line); folding the two together would blur them. The new helper keeps the exact order of steps, in particular Enter before selecting the item. The list is probably filled by the Enter handler, so selecting earlier would fail on Items(0). I'll add a short comment saying the slip is loaded for W7 and the first line is opened in Panel19, so a reader knows what state the helper leaves the form in.

One edge case: the helper always takes item 0. That is fine for these tests, because each creates a single slip line with MakeSlip before opening the form. A future test with several lines would need its own selection, or a parameter added then. I'm not adding one now.

Nothing outside the test class needs to change. Each test keeps its own arrangement, such as MakeOrder, the deletes and the recieved insert, before calling the helper, and its own assertions afterwards. The delete test's check that Panel19 is visible also covers the helper itself, so no separate test is needed. The check is that all three tests behave the same as before: the field edits in the update and move tests land on an open panel, and the delete test still gets the "Carpet Already Received" message.